When an export fails with an exception, the export wizard should end on the completion page just as it does after a successful export. Today a thrown export may not reliably reach that page, leaving the user with no clear outcome.

The completion routine computes its texts on the caller's thread and builds a delegate that updates the controls and sets exportWizzardControl.SelectedPage to pageExportCompletion. It uses BeginInvoke only when InvokeRequired is true, so on the UI thread the delegate probably runs at once. When the export throws inside the page-change flow, setting SelectedPage synchronously happens while that page change is still in progress. The wizard can then override the selection once it finishes. The catch block also calls OnExportCompleted(this, EventArgs.Empty) rather than the routine that sets the page, so the failure path goes through the event handler instead of routing straight to the completion page.

I will have the catch block call RouteToCompletionPage with _eventLog, which is probably the existing routine that builds the delegate. In that routine I will queue the delegate with BeginInvoke whenever InvokeRequired is true or IsHandleCreated is true. The page switch then runs after any pending page change completes. Wrapping only the catch path in its own BeginInvoke would leave successful completions raised during a page change open to the same problem, so I am changing the shared routine. If the handle does not exist yet, the delegate still has to run directly, because BeginInvoke needs a handle. A test should make the exporter throw and check that the wizard ends on pageExportCompletion with the event-log texts shown. A second test should cover a successful export on the UI thread.